Loading fee priorities resets and fills a shared instance list while the result is still being built. Any other code reading that list in the meantime, such as an overlapping call on the same object, can see it empty or half-filled. The list should only ever show a complete result.

Right now, after `Fee.AddUpdateGetFeePriority` runs, the method replaces the `objFeePriorityDetailsList` field with a new empty list. The rows from the data set are then probably added to that field directly. So the object's shared state is empty, then partly filled, for the whole loop. If this business object is reused or called at the same time from two requests, one call can wipe out or mix into another's rows. Locking would also work, but building into a local list is simpler and keeps the work private to each call.

I'll declare a local `objFeePriorityDetailsList` with the same name, so the loop and the `FeePriorityMasterBO` setup bind to it without other edits. Once the loop finishes, I assign it to `this.objFeePriorityDetailsList`, inside the `dataSet != null` branch. One side effect: when the data set is null, the field is no longer reset, so it keeps whatever it held before. I still need to check whether any caller relies on that reset. A test should confirm the response still holds exactly one master item with all priorities, including when the branch has no priorities.